In the report dialog, changing the period quickly can leave the summary showing figures for an older period. A slow summary build can finish after a newer one and overwrite its text. The summary should always reflect the period currently selected.

ShowSummary reads Period on the UI thread, builds the report on a background thread with Task.Run, and then sets SummaryText.Text when the await resumes. If a second call starts before the first finishes, both awaits complete in whatever order the builds take. The last one to finish wins, even if it is the stale one. The same applies to the error path, where an old failure can replace a newer good summary. Cancelling the earlier build with a CancellationToken is one option, but Build takes no token, so the work would still run to the end. A simpler fix is a counter field that each call bumps and captures.

After the await, and in the catch block, the call checks whether its captured value is still current and returns quietly if not. Every access happens on the UI thread, so the counter needs no locking. Stale builds still use CPU, which is acceptable. A test should start two summaries, make the first one finish last, and check that the text matches the second. It should do the same with an exception raised from the older build.